The objects tool's shape-type menu code no longer builds against the current licence client, because its feature check expects the feature as text. The file also imports several namespaces that are unused or probably no longer available in the trimmed project. I want the file to compile cleanly again without changing what users see. The mast and cabinet model entries should still appear only when the TALLAVEL feature is licensed, and otherwise the menu should hold just the six simple shapes.

Right now the menu setup calls Program.LicenseClient.CheckFeature with FeatureConstants.TALLAVEL.GetHashCode(), which is an integer, and passes false as the second argument. The sibling call sites in the objects tool are moving to the same form. For PDBObjects and MeshObjects they cast the enum to int and then call ToString. This suggests CheckFeature now takes the feature key as a string, probably with no int overload left, so this call no longer compiles. The long using list makes things worse. It pulls in namespaces like the POI, HeightProfile, Elevation, context-menu, FileGeoDatabase and file-system dialog ones that this file does not use. Some of them probably point at assemblies that have left the build, so I'm dropping them and keeping only what the remaining code needs.

The smallest faithful fix is to keep the numeric key and append ToString. For an int-backed enum, GetHashCode yields the member's underlying value, so the client is asked about the same key as before, only as text. Passing the member name instead, for example through nameof, would be a different key and would not match the other call sites, which stringify the number. I'll leave the false argument, the group separator on the last item link, and the comment about the six simple shapes as they are.

The FeatureConstants enum now lives alongside LicenseKeys in the AlvoZo.UI.Tools namespace. I still need to confirm that this file resolves it without the using directives I'm removing. A test should cover two cases. When the feature is reported licensed, the menu gains the model entries after a group break. When it is not, only the simple shapes remain. The test should also confirm that the string handed to the client is the same numeric key as before.